The barcode sync to the ERP is not working properly. For barcodes whose parent item has not been pushed yet, it still calls the ERP with an empty item reference. That call fails every pass and leaves noise behind. When a barcode does go out, the line's CODE field carries the item's BOID instead of the barcode itself. Barcodes whose item is not yet in the ERP should wait quietly for a later pass, and CODE should carry the barcode value.

The loop reads new barcodes (BRC rows with NEW=1) joined to STO. ItemID is the parent item's BOID, which is empty until the item has been pushed. The code still goes on to the existence check and the ERP request for those rows. By the comment, the barcode call then fails and the row stays NEW=1 for a later pass, so each run wastes a round trip and probably logs a failure. I want an early `continue` when ItemID is empty, before any connection is opened. Although the check sits inside the per-item try, the catch is not reached for these rows, and the NEW flag stays untouched, so the row is picked up once the item gets a BOID. I could filter in the SQL instead, but a row-level skip keeps the query as is, including the ItemNatureSync filter. I also reword the comment, since the ERP call no longer happens for these rows.

Separately, in the mtrSubArray line with LINENUM 9000001, CODE holds ItemID while CODE2 and CODE3 hold Barcode. CODE should be the barcode as well. Tests should confirm that a row with an empty ItemID makes no ERP call and keeps NEW=1, and that the payload's CODE equals the barcode.